Some local variables in the batch print path have names that mislead or break convention. A printer-settings object is called wsPrintery, and a local called PageSetup shares its name and casing with its type. Rename them to say what they hold and follow local camelCase style, so the printing code is easier to read and review.

Before printing, the code builds a System.Drawing.Printing.PrinterSettings only to read PrinterName into defaultPrinterName. The catch block around it probably covers machines with no usable printer. The local holding it is named wsPrintery, which is unclear and says nothing about what it is. Further down, the model's PageSetup is cast to PageSetup and stored in a local also called PageSetup, and then ScaleToFit is set to true. A local with the same name and casing as its type makes the next line read as if ScaleToFit were a static member. Renaming them to printerSettings and pageSetup fixes both.

This is a rename only. The try/catch, the UsePageSetup assignment and the scale-to-fit setting keep their behaviour. Each variable is used only in its own few lines, so no other references need to change. No new test is needed. A build shows the renames are complete, and the existing print runs should behave the same.